The collision sound calls in CarCollide pass their pitch argument wrapped in an explicit nullable construction. This is noisy and reads oddly next to the rest of the code. The four sounds are the generic hit, the cone hit, the AI-cop-versus-player hit and the wooden blocker crash. They should read cleanly and keep exactly the same behaviour: same clip names, volume, pitch tied to Time.timeScale, and delay.

In CarCollide, every MasterAudio.PlaySoundAndForget call for impacts wraps Time.timeScale in an explicit nullable constructor before passing it as the pitch argument. The parameter is probably declared as a nullable float, judging by how it's passed. If so, C# converts a plain float into it implicitly, and the wrapper is just clutter. There are four such calls. One is the "Hit" sound gated on sqrMagnitude above 4. One is the props-layer "road_conus_hit_01". One is the AI cop striking the player layer. The last is the trigger on the crash layer playing "wood_road_blocker_crash_01". I pass Time.timeScale directly in all four so the calls match how other arguments are written.

I'm not changing the other arguments. Volume 1f, delay 0f and the trailing null stay as they are. Swapping in a named parameter or a helper would touch more than this cleanup needs. The one thing to verify is that no other PlaySoundAndForget overload takes a non-nullable float in that position. If one does, dropping the wrapper could bind to a different overload and change behaviour, so I'll check MasterAudio's overloads before relying on the implicit conversion. A check should confirm that each collision path still plays the same clip with pitch equal to the current time scale.